The "multi-piece fabric outside needle action" warning comes from the pre-condition checks, but it is reported as a technical message. Anything that filters, groups or counts evidence messages by kind therefore puts it in the wrong bucket, apart from the other pre-condition findings. The same applies to the related PRE_ messages for fabric width, thread guide range and not-sunken stitches. The message should be classed as a pre-condition message no matter which constructor creates it. Its text, back-reference pins and selection queries should stay exactly as they are.

PRE_MultiPieceFabricOutsideNeedleActionMessage has three constructors. One takes a single selection query and an optional pin position. One takes a list of queries and a single pin. One takes a list of queries and a list of pin tuples. All three pass EvidenceMessageKind.Technical to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_MultiPieceFabricOutsideNeedleAction and false. The secondary kind already says this is a pre-condition finding, so the primary kind contradicts it. The cause is simply the wrong first argument in each base call.

I will pass EvidenceMessageKind.PRE in all three base calls. I will leave the secondary kind, the false flag and the constructor bodies alone. That means the null-position guard, the single pin stored with a null ControlDataKind, the DevelopmentMessage text and the weak Context reference all stay as they are. I could instead remap Technical to PRE in whatever consumes these messages, but that would hide the real classification and break any Technical message that is genuinely technical. Fixing it at the source is cleaner. I still need to confirm that the PRE member exists on EvidenceMessageKind and that its consumers handle it. The sibling PRE_ message classes need the same correction so the whole family is consistent.

The file uses IEnumerable<string> and IEnumerable of pin tuples in its signatures. I will add an explicit using System.Collections.Generic so the file does not depend on implicit or global usings, which probably differ between projects. A test should build the message through each of the three overloads and check that the kind is PRE. It should check that the pre-condition kind is unchanged. It should also check that the pin handling still works: no pin when the position is null, one pin with a null control data kind for the single-pin overload, and the supplied tuples for the list overload.